LGR table headers do not survive being read and saved again. Any byte in a fixed text field that is not plain ASCII changes on the round trip: reading decodes the field as UTF-8, and writing turns every non-ASCII character into '?'. So a header that is opened and saved without edits can still come back different. Reading and then writing a header should give back the same bytes.

In LGRHeader, BytesToString decodes a fixed field with UTF-8 and cuts it at the first zero byte. writeString cuts or pads the value to exactly length bytes and encodes it with ASCII. For bytes at 0x80 or above, UTF-8 can give replacement characters or fold several bytes into one character. ASCII then writes '?' for anything it cannot map. The round trip is lossy at both ends. The padding loop also counts characters, not bytes, so it only lines up when each character is one byte.

I'm switching both sides to Latin-1 (code page 28591). It maps each byte 0–255 to exactly one character and back, so the fields round-trip byte for byte, and value.Length equals the byte count, which keeps the padding right. I'm not keeping UTF-8 on both sides: a multi-byte character could overflow the fixed width, and invalid sequences still would not round-trip. Latin-1 also matches what the neighbouring Tellano utilities' WriteCharArray and ReadCharArray now do.

Edge cases: a character above U+00FF in an edited string still cannot be written as itself. I'll note that GetEncoding(28591) may need a code page provider registered on some runtimes, which is worth checking. I'm also adding an EditedFlags class with TableEdited = 0x02 so the edited-flag bit is named.

A test should put bytes 0x80–0xFF into a header text field, read it, write it back, and compare the bytes exactly. It should also check that a full-width field with no zero byte keeps its length.